The section wrapper's typed accessors for paragraphs and figures each wrap the native call in an explicit cast to NOXParagraph or NOXFigure. That cast is redundant noise, because an implicit conversion from the native handler already produces the wrapper. The same pattern runs through the other wrapper classes. Accessor behaviour should stay exactly as it is today, and the wrappers should read consistently.

In the section wrapper, getParagraphStructure, createParagraphStructure, getFigureStructure and createFigureStructure each call a DravoTia.NAXSection_* entry point and then cast the result, for example (NOXParagraph)(...). The table cell wrapper declares a public static implicit operator from DravoTia.NOXHandler, and its comments say that this conversion is what builds the wrapper. NOXParagraph and NOXFigure very likely declare the same operator. If so, returning the native result directly from a method whose return type is the wrapper triggers the same conversion, so the explicit cast adds nothing. I'll drop the casts rather than add helper factories. Going through the implicit operator keeps each handle copy made exactly as it is now.

The edge case is any accessor whose wrapper has only an explicit operator. There the cast-free return would fail to compile, so I need to check NOXParagraph and NOXFigure. The same cleanup applies to the table cell, figure, table, transform and story fragment wrappers, including their (uint) casts on count and delete results. The comments that speak of "the cast" need new wording. No runtime behaviour changes, so a successful build plus any existing accessor tests that return a wrapper around the native handle should be enough.